On the Changes sheet, a task whose ProjectStart or ProjectFinish field is blank gets a year-1 date in the Start and Finish columns. It should fall back to the tCobra13/tCobra14 dates instead. A blank date should show as an empty cell, not a bogus least date.

For the first row of a project, the Start and Finish cells are filled from Get(p, "ProjectStart") ?? Get(p, "tCobra13"), and the same for ProjectFinish. The ?? only falls through when Get returns null. A blank date field probably comes back as DateTime.MinValue rather than null, so the fallback never fires. Cell then writes that least date, because it only empties "" and "NA".

I want to handle this in Cell, so that DateTime.MinValue becomes null like the other blanks. Then I apply ?? to the results of Cell instead of to the raw values. A blank, "NA" or least-date ProjectStart then falls through to tCobra13. A value that is blank on both sides still ends up as an empty cell. The check uses DateTime.MinValue.Equals(v), which is safe for null and for non-date values. Other callers of Cell also gain the least-date rule, and that fits the same intent. A test should open the Changes sheet with default settings and assert that the task's date cells in columns 45 and 46 hold real DateTimes in 2024, not year 1.